After the messaging hub connection drops and is restarted, the client stops receiving new-message and message-read notifications, although it still believes it is subscribed. Separately, if the first connection attempt fails, the broken connection is kept and later calls keep reusing it. Reconnects should restore all existing subscriptions, and a failed initial start should leave the client able to try again cleanly.

Today the restart path in ConnectionOnClosed calls StartAsync on the existing connection and nothing else. The comment there says as much: the join flags still record the user as joined, but the join actions are not re-invoked. A fresh connection has no server-side group memberships, so after any drop the user silently stops getting notifications. Because _userHasJoined stays true, the normal path never joins again either. The fix is to re-invoke the joins right after the restart succeeds. For new-message notifications I need the userId used originally, so I'll record it when the first join succeeds and replay it when _userHasJoined is set. For read notifications I'll iterate _messageThreadIds, taking a ToList snapshot so concurrent changes don't break the enumeration. These calls sit inside the existing try, so a failure goes to the same catch as a failed restart.

The initial connect has a related problem. If StartAsync throws, _connection stays assigned with ConnectionOnClosed still attached, so the next call skips creating a connection and works with one that never started. I'll catch the failure, unhook the handler, null the field and rethrow. Tests should cover: after a simulated close and restart, both join actions are invoked again with the right user and thread ids; and a failed first start lets the next call build a new connection.